When a panel is collapsed by dragging it narrow and then expanded again, it comes back with a zero-width column, so it looks empty or missing. Expanding should always give a usable width. Expanding a panel that has no child content should also not crash.

Today Expand_Panel sets MainColumn.Width to OldWith and makes the parent StackPanel's width OldWith + BORDERWIDTH. In the drag handler, once the panel is dragged past the collapse point, Minimize_Panel runs and OldWith is then reset to 0. That guarantees the next expand restores a zero-width column. The comments already admit this. Expand_Panel also calls pt_child_control.GetType() with no null check, so a panel with no child control would throw there.

The fix is to set OldWith to MINWIDTH after a drag-collapse instead of 0. That way expanding gives the smallest valid width rather than the width the user was dragging through. Keeping whatever Minimize_Panel stored would restore a width at or just past the collapse point, which is probably not what the user wanted either. I also guard the type check so it runs only when pt_child_control is not null.

OldWith is still 0 before the first minimize, and I leave that case alone. A test should drag-collapse and then expand, and confirm the column comes back at MINWIDTH and the parent at MINWIDTH + BORDERWIDTH. A second test should expand with a null child control and confirm there is no exception.